In the update client's version check, the local variable holding config.Version (or config.IgnoreVersion when set) is called latestVersion, yet it is compared against the remote version. The name misleads anyone reading or maintaining the check. Rename it so the comparison reads correctly, without changing behaviour.

The variable starts as config.Version. When config.IgnoreVersion is not empty, the code logs that version and uses it in place of config.Version. The result goes into new Version(...) and is checked as less than new Version(remoteversion). If it is, the update request goes out. So the variable holds the version on this side, the baseline the server's version must beat. Calling it latestVersion suggests it is the newest version available, which is what remoteversion holds. A reader could easily think the comparison is backwards.

The fix is only a rename to currentVersion, at the declaration, the IgnoreVersion override, and the comparison. Because it is purely a rename, behaviour does not change: the log line still prints config.Version, and the comparison keeps the same meaning. A quick test should still confirm that an update is requested only when the remote version is higher, and that a set IgnoreVersion raises the baseline.